The party command menu lists Focus Fire, All-Out Attack and Cancel Command, but choosing them does nothing useful. They fall through to placeholder behaviour, so the player cannot actually give orders to allies, and "Cancel Command" never reports that the imp accepts the order. The Codex Daemonium entry likewise does not open the record of demons met. I want these common abilities to work. Cancel Command should be accepted by the party with a confirmation message, and the two attack commands should target an enemy within sight. The codex should list the demons recorded so far.

Right now each common ability's class is looked up by reflection as the id's name plus "Ability" in the assembly that holds Demon, and a PlaceholderAbility is used when nothing matches. An effect class is found the same way, from the id plus "Effect". That convention breaks for the command abilities and the codex. The project's class for the codex is DemonReferenceAbility, not CodexDaemoniumAbility. The three commands all share one class, OrderAbility, and have no per-id ability or effect class. So all four currently end up as placeholders, which explains why choosing Cancel Command produces no order acceptance.

I could rename classes to fit the convention, but three ids need to share one OrderAbility, so renaming can't work. Instead I'll keep a small static dictionary, k_abilityClasses, that maps each exception CommonAbilityId to its Type. The lookup consults that dictionary first and falls back to the existing name-plus-"Ability" reflection, then to the placeholder. Every other ability stays resolved exactly as it is today.

Because the commands have no effect class of the matching name, I attach a GiveOrderEffect to each by hand and set its m_orderType. Focus Fire gets OrderType.FocusFire and All-Out Attack gets OrderType.KillOrder. Both get m_maxRange of SightUtility.k_sightRange so the player can aim at any enemy they can see, matching what Examine and ScanBrand use. Cancel Command targets no one, so it gets m_maxRange 0, its effect is marked m_sourceEffect true, and it applies from the caster, much like Summon's effect does. Every ability is still built with AimingType.Neutral, so I should probably check that the order abilities don't need a different aiming type for enemy targets. I also need to confirm that OrderAbility and GiveOrderEffect expose these serialized field names, since Build.Set and Build.Add assign them by string.

The tests should pin down the player-visible results. In a new game, pressing C shows "Give which command?". Choosing "Cancel Command" and pressing Return should then produce "Your imp accepts your order!". For the codex, pressing T and choosing "Codex Daemonium" should report "Your shared Codex Daemonium has recorded 1 demon(s)" and list "1 Imp" in the first entry. Those two cases cover both kinds of mapping: the renamed single class and the class shared by several commands.